On the tier 3 "Select Area" screen, typing in the search box matches areas from every department, not only the one chosen on the previous screen. So a search can offer areas that belong elsewhere. Results should stay limited to the areas of the selected department.

The search handler calls GetFilteredTier03List with the new text. That filter runs over the whole tier 3 table, and the handler hands the result straight to listView. Nothing ties it to NavParams.Ltier02, so a matching area under another department shows up. The existing comment even admits this. The simplest fix that fits the code is to take the NPKs from GetLocation03List(NavParams.Ltier02) and keep only the filtered rows whose NPK is among them. The unfiltered list is probably built from that same call. I could change the query in LocalDB instead, but narrowing in the handler leaves the shared query alone. I'll update the comment to match.

The tap handler also deserves a guard. FIELD02.TrimEnd() throws when FIELD02 is null, and a null-conditional call lets it reach the alert instead. The UI test should insert a tier 3 row named "Paint Bay" under a different NLINK and search "bay". It should then assert that only "Loading Bay >" appears, clear the search, and carry on with the navigation it already tests.